When a player picks a puzzle mode by hand, the board rebuilds and reshuffles, but the round setup immediately overwrites their choice. The alternating pattern or the per-round mode randomizer replaces it. The mode the player selects should stay in effect for that rebuild.

The mode-selection handler sets config.mode, refreshes the top bar icons with UpdateModeTopBarIcons, and starts RebuildThenShuffle. That coroutine then decides the mode itself. When the alternating pattern applies, it calls ComputeAlternatingPattern and assigns both config.mode and config.gridSize. Otherwise, if randomizeModePerRound is on, it rolls a random value against the swap weight. Either path silently discards what the player just chose, and the icons can end up disagreeing with the actual mode.

I'll give the coroutine an optional keepMode parameter that defaults to false, so existing callers behave as before. The mode handler passes true. When keepMode is set, I skip the mode assignment only. In the alternating branch the grid size still comes from the pattern, so the round's grid progression continues. The alternative is clearing randomizeModePerRound, but that would change every later round too. Any mode-specific setup after the randomizer probably still needs a look. A test should select Swap with the randomizer or alternating pattern active and assert that config.mode is still Swap after the rebuild, and that gridSize still follows the pattern.